ArmR's arm-firing animation keeps its timing in two fields, preTime and preTime2. The names give no hint that one marks when firing began and the other marks the start of the current shrink/enlarge cycle. Anyone tuning the animation has to reverse-engineer them. The fields should say what they hold, and behaviour should not change.

In ShootArms, preTime is set once when bFirstLarge is true, and EnlargeArms runs while Time.time - preTime is at most 1. After that, lsTime is set to 4, and the elapsed time since preTime2 picks SmallArms2 (up to 0.2), EnlargeArms (up to 0.4), or otherwise resets preTime2 to the current time. So preTime is really the fire start time and preTime2 is the start of the repeating cycle. I'll rename them fireStartTime and cycleStartTime. That is purely a rename. Restructuring the cycle into a modulo of elapsed time would read differently, but it would also change how the reset frame behaves, and I want no behaviour change here.

Both fields are private with no access modifier, so the only uses to update should be inside this class. Probably no serialization depends on them either, since they aren't public. The same vague-name cleanup is happening in PlayUI, with timeS and its siblings becoming blink-time names. A test should pin down that the 1-second enlarge window and the 0.2/0.4 cycle boundaries fire exactly as before.